Several things in the demo tool's tag operations misbehave. When the tag list is cleared at the start of an operation, the stored keys and the current selection are left behind, so they no longer match the visible rows. The start-address and length boxes accept hex letters, but the values are read as decimal. An empty start address or password is not caught before the tag operation runs. Stopping an inventory can hang the interface for good when the device does not answer. Each of these should fail cleanly or stay consistent.

Right now, the routine that begins an operation near the top of the form clears `DatalistView.Items` and resets `lblCount`. It leaves `mTagHashTable` and `selectedIndex` alone. `ClearTableData` already clears the key table together with the rows. Here, though, the hash table keeps keys for rows that no longer exist, and `selectedIndex` can point past the end of the new list. Probably the next tag that arrives is treated as a duplicate of a vanished row, or a later click indexes into nothing. I want this path to match `ClearTableData`: clear `mTagHashTable`, clear the rows, set `selectedIndex` to 0.

The key filters are a mismatch of their own. `ReadLenth_KeyPress` and `text_off_KeyPress` allow `0123456789ABCDEF` plus backspace. The read and write handlers parse the start address, and the read handler parses the length, as decimal numbers. A user who types "A" gets either a parse failure or a value they did not intend. I could make the parsing hex, but that would change what every existing value means. Limiting the keys to decimal digits and backspace is smaller and matches how the values are actually used. Pasted text still gets past a KeyPress filter, so the parse sites still need a look to make sure they handle bad input without crashing.

Empty fields are the next gap. Typing only digits does not stop someone from leaving `SelOffset` or `ReadPassward` blank. Those handlers already check the selected EPC and return early, writing to `Devmes` and calling `ScrollToCaret`. I add the same kind of guard for an empty start address in the handler around line 361. I add a password guard in the two handlers that take `ReadPassward`. The messages use the timestamped "[WARNING]" form, then return before `HexStringToByteArray` and the device call. An empty password probably fails later in conversion anyway, but a warning is clearer than whatever the device reports.

The hang is the most serious issue. Both places that stop an inventory loop on `Device.StopInventory()` until it returns 0. One of them, per its comment, runs on a thread that reads and writes the volatile `m_bInventory`. If the device stops answering or the link drops, that loop never ends, and it blocks the calling thread. When that thread is the UI thread, the whole tool freezes. I call `StopInventory` once and then set `m_bInventory` to false either way. The other option, a retry count or a timeout, would still block for a while and would be a guess at a limit. A failed stop on a dead link will not succeed on retry anyway.

With a single stop, an ignored stop can leave the reader still inventorying while the app believes it has stopped. The next start then tries again, which is recoverable, where an endless loop is not. `StartInventory.Enabled` is already set to true before the stop in the first path, so the button state stays the same.

Tests should check several things. After the clear at the start of an operation, `mTagHashTable` is empty and `selectedIndex` is 0, so a tag seen earlier is added as a new row. The offset and length boxes reject letters but accept digits and backspace. An empty start address or password logs the warning and makes no device call. A stub `StopInventory` that always returns nonzero is called exactly once, after which `m_bInventory` is false and the call returns.